The JSON tree view loses precision on some numbers. A long fraction such as 0.12345678901234567891 shows rounded. An integer too large for a 64-bit long, such as 123456789012345678901234, shows rounded or in exponent form. Numbers should appear exactly as written in the JSON, so users can trust the values they inspect.

Right now JsonTreeViewNode handles a Number value in three steps. It first tries TryGetValue<long>, then double, then decimal. Any value that misses long probably succeeds as a double, so the decimal branch is almost never reached. A fraction with about twenty significant digits therefore gets rounded to double precision. A 24-digit integer overflows long and becomes a double as well, which loses digits and may print in exponent form. The comment already implies an int, float, decimal order.

I will move the decimal attempt ahead of double. Decimal holds roughly 28–29 significant digits, which is enough for both cases, and values already exact as double, like 123456.789, should print the same. Double stays as the last fallback for magnitudes outside decimal's range. The test should check that the markup contains the rate rendered as a decimal string and the big integer digit for digit. It should also keep the existing id and price checks.